The duty cycle wrapper and its sibling parameter classes (GPIO, hop logic, packet type enable, Olio, inventory) pass reader parameter IDs as bare numbers like 8194, 4, 1024 and 512. Readers can't tell what the numbers mean, and a typo goes unnoticed. Each call should refer to its parameter by a readable name.

Right now the duty cycle Get and Set each declare a local `ushort param = 8194` and pass it to `cmd.NGE_getParam` or `cmd.NGE_setParam`. Only the comment ties the number to the duty cycle, and the two methods repeat the literal separately. If the two copies drift apart, Get and Set would address different parameters without any error. The other wrappers do the same with 53251, 53250, 2181 and 4, and the Olio and inventory classes use 1024 and 512 as base offsets.

I'm replacing these with named members of a shared `Parameters` class, for example `BIN_PARAM_DUTY_CYCLE`, `BIN_PARAM_GPIO_START`, `BIN_PARAM_OLIO_PARAM_MIN` and `BIN_PARAM_INV_PARAM_MIN`. I use them in every file together, not just this one, so the numbers have one source of truth. That is better than adding a local const in each class.

The values have to stay identical. The index arithmetic keeps its `(ushort)` casts and `Convert.ToUInt16` behaviour, and I still need to check that the named constants have a type that fits those sums.

A test should confirm that each constant equals the old literal and that Get and Set still hit the same ID.